The copy constructor of SolicitudExtendedDto drops several fields: folio, birth date, age, business days until turning four, tutor type text, insured person's CURP and tutor type code. A copy should carry every value from the source, so code working on a copy doesn't silently lose these.

Right now the copy constructor assigns most fields from the source dto, icveNumeroSala and dfechaVencimiento among them. It deliberately skips sfolio, dfechaNacimiento, sedad, idiasHabilesParaCumplir4Anios, stipotutor, scurpasegurado and itipoTutor, and the doc comment documents that they keep their defaults ("", now, 0). Any caller that clones a request and then reads those values gets empty strings, the current time as a birth date, or zero. That probably shows up as wrong age or tutor data further along.

The fix is to assign all seven fields from dto next to the other extended attributes, before the base-attribute section. Then the comment is trimmed to a plain "Copy constructor", because the exception list no longer holds. These are strings, a date and ints, so a straight assignment is enough and there is no shared mutable state to worry about. A test should build a source with non-default values in each of the seven fields, copy it, and check that each one matches.